In the axis normalization code of the CCGraph classes, two private scratch fields are called `temp` and `normal`. The names say nothing about what they hold, and `normal` reads as if it were the normalized axis value itself, which is confusing beside `axisStepNormalized`, `axisMinNormalized` and `axisMaxNormalized`. Anyone reading the step, minimum and maximum calculations has to trace each use to see that one is a division result and the other its whole-number part. I want these renamed to say what they hold. Behaviour and results must stay exactly the same.

The normalization method reuses two double fields across three calculations. First it divides `axisStep` by `RESOLUTION_Y_MULTIPLY_5`, truncates the result, multiplies it back and divides by `MS_MULTIPLIER` to get `axisStepNormalized`. Then it divides `axisMin` by that step, floors it, scales back up and subtracts twice `trueResolution`. Last, it does the same for `axisMax`, but truncates and adds the padding. Each time, `temp` holds the raw quotient and `normal` holds its whole-number part. The name `normal` is misleading, since the truly normalized values live in `normalizedAxisValues`.

I'll rename `temp` to `quotient` and `normal` to `wholeQuotient`. The second name deliberately doesn't say floor or truncate, because the min path uses `Math.Floor` and the other two use `Math.Truncate`. It only needs to say that the fractional part is dropped. I could turn these into locals in each block, which would arguably be cleaner, but I'm keeping them as fields for now. They may be used elsewhere in the class, and that still needs a look before narrowing their scope. A pure rename of the declarations and every use is the smallest change that fixes the readability problem. The `Math.Floor` versus `Math.Truncate` choice, the order of operations and the `2*trueResolution` padding all stay exactly as they are.

I need to search the class for any other use of `temp` or `normal` outside these lines and rename those too. Other files only need checking if they could reach these private fields, for example through reflection. No logic changes, so existing tests should pass unchanged. A regression test should cover the examples in the comments: span 12.34567 at resolution 0.001 gives a step of 1.23, and min -0.3, max 10.3, step 1 gives -1.002 and 10.002.